The payment form still reaches the old permission-checking class for its per-company permission checks and calls the audit-history control by its old method name. Other forms are moving these checks onto the current shared permission and licensing API, and the audit control's loading method has a new name. This form needs to follow both, so it stays consistent with the rest of the application and keeps working as those older entry points go away. Nothing users see should change: the same permissions should unlock the same workflow steps, and the history tab should load as before.

When the form loads an existing document, it checks a permission that depends on `_objectType`. Client payments check "PagosModificar" and "PagosAutorizar". Note collections and tax payments check "NotasModificar" and "NotasAutorizar". Loans check "PrestamosModificar". Refunds, payroll, petty cash and supplier payments check "PagosModificar". Commission payments check "ComisionistasModificar". The results set `blnHaySigEtp` and, for the first two groups, `blnHaySigEtpProc`. Every one of these checks goes through `PermissionChecker.HasPermission(name, Empresa)`. Tab 2 shows the audit history by calling `GetLcz().blMostrarAuditoria(...)`.

The other forms in this migration, such as the work-order, purchase and contract-condition forms, now call `LicenseManager.HasPermission` and `LicenseManager.CurrentUser` in place of `PermissionChecker`. The audit control's loading method is now `Cargar`. Until this form is updated it points at the old names, so it either won't build or will fall out of step with the rest of the application.

The change is a direct substitution: `PermissionChecker.HasPermission` becomes `LicenseManager.HasPermission`, and `blMostrarAuditoria` becomes `Cargar`. The arguments stay exactly the same: the same permission strings and `Empresa`, and on tab 2 the values `Empresa, Indice, _objectType, _decimalPlaces, _objectType, False, 0`. I considered keeping a local wrapper or alias so the old names still resolve, but the other forms call the new class directly. A shim here would only hide the migration and leave two paths to maintain. The `Select Case` structure, the single-line and block `If` forms, and which flags each branch sets all stay untouched. That way the only thing that changes is which API is called.

This file probably has more `PermissionChecker` references, or `CurrentUser` uses, outside these two regions, so I should search it and bring every one across. Otherwise the class ends up with a mix of old and new calls. A test should confirm that, for each object type, a user who holds the listed permission gets the same `blnHaySigEtp` and `blnHaySigEtpProc` values as before, and a user without it gets neither. It should also confirm that opening tab 2 still fills in the audit history for the document.